The code that fills LinAssist_VesselTypeUnit when a linearisation record is restored is copied into several places. Each copy picks the Met8xx function block's FbUnitSel, or else DeviceUnits_PhysicalValueUnit, or else DeviceUnit. The copies can drift apart. There should be one shared definition of this unit choice, so every restore path behaves the same and any future fix lands everywhere at once.

In this method, after LinAssist_IsDistanceMeasurement is written, I fetch the DtmMethodsBase for arg.Context.FunctionNameSpace and branch on IsMet8xx. For a Met8xx device the unit comes from FbUnitSel in the FB block at arg.BlockNo. Otherwise it comes from DeviceUnits_PhysicalValueUnit, falling back to DeviceUnit. If neither variable exists, LinAssist_VesselTypeUnit is left untouched. The same block appears nearly verbatim in at least two other restore routines. I want one internal method on DtmMethodsBase, since IsMet8xx already lives there and the variable lookups only need arg. Each caller then makes a single call.

The behaviour has to stay exactly the same. That includes the case where neither unit variable exists: the target must not be written. Swapping the null check for a null-coalescing expression keeps that. Here I don't need to keep the local instance, so I can call the method straight on the lookup result. While I'm editing that class, the duplicated 33-point LT-table read can become a private helper too. A test should cover the Met8xx path, the PhysicalValueUnit path, the DeviceUnit fallback, and the no-unit case that leaves the value unchanged.